The ScheinType enum members have inconsistent, hard-to-read names across the accounting modules. Examples are upper-case AMBULANTE_BEHANDLUNG, the misspelled Amulante, umlauted BelegÄ and Überweisung, and mismatched ones like KostenerstattungsSchein. Every switch should use one consistent, ASCII, PascalCase set of member names, so that code reads uniformly and the names agree across files.

Here the short-description switch casts the value taken from scheinTypes by scheinTypeId to ScheinType. It matches members such as AMBULANTE_BEHANDLUNG, UEBERWEISUNG, BELEGARZTLICHEBEHANDLUNG, NOTFALL, IVSCHEIN and KostenerstattungsSchein, each returning its SR.ShortDescription string, and falls back to string.Empty. The enum is being renamed to one scheme, so these labels must follow. They become AmbulanteBehandlung, Ueberweisung, BelegaerztlicheBehandlung, Notfall, IvSchein and Kostenerstattung. The mapping to SR strings and the empty fallback stay the same. The comment about IndexOutOfRangeException from GetValue still applies.

Renaming every reference, rather than adding aliases, keeps one spelling per concept. The KVDT, PracticeFee and CodingRules switches need the same update, so this is a cross-file rename. Some old names now collapse onto one member, for example Hausarztvertrag and HzvSchein onto IvSchein. Those spots probably need a behaviour check. A test should assert that each renamed type still yields its expected short description and that other values give an empty string.